The material-set writer puts several binary format values in as bare literals: the "MTLs" and "MTL!" magic words, the set version 6 and the per-record version 4. The same version numbers are also typed out by hand where a set is built from a folder. This makes the format hard to read and easy to get out of step when one copy changes. There are also redundant casts on values that already have the right type. I want these values named in one shared place and the casts removed, with output that stays byte-for-byte the same.

Right now the writer passes 0x06u to WriteMtlsHeader and writes 0x214C544Du for "MTL!", 4u for the record version and 0x734C544Du for "MTLs". Only comments say what these numbers mean. The folder-built path in another service sets Version = 6 and MtlBlockVersion = 4 as separate literals. Nothing ties those to the writer's 0x06u and 4u, so a change to one could quietly miss the other. I'll put these values on MtlFile as named constants and use them at every one of these places. The model type owns the format, so the reader, writer and folder builder can all refer to one definition. Constants private to this writer would leave the folder builder with its own copies.

The constants have to keep the exact width and value of the old literals. BinaryWriter.Write picks its overload from the argument's type, and the old literals were 32-bit values. If the magic or the record version ended up as a wider or narrower type, the file layout would change. The comment about each record adding exactly 36 bytes relies on three 4-byte fields plus the 24 zero bytes. WriteMtlsHeader takes a uint version, so VERSION_V6 must convert to uint implicitly. It must also still fit the Version property on MtlFile. That property's type needs a look.

The casts are plain noise. The pattern `val is float[] arr` lets arr.Clone() stand without the double cast. `(ulong)0UL` is already a ulong. The same tidy-up in related files covers the boxing casts, `~u64` and the byte literal. A test should write a set to disk and compare it byte-for-byte with output from the current code. It should pin the header magic, the version field, each record's 36-byte layout, and the versions on a folder-built set.